In the interceptor section of the asteroid-defense coroutine, the local that holds the launched interceptor's transform is called `miss`. In a block that also decides whether the shot hits or misses (`willHit`), that name reads as "a miss" rather than "the missile". It makes the hit/miss resolution and the fizzle cleanup confusing to follow. The variable should get a name that says plainly it is the interceptor projectile. Behaviour must stay exactly as it is.

The coroutine declares `Transform miss = null`. Once `t0` reaches 0.3 s it assigns `DefenseTurret.Interceptor(gun.muzzle)` to it. Each frame it then steers it toward the rock with `RotateTowards` and moves it forward at a speed that grows by `dt * 240f`. It resolves either on proximity (`d.magnitude < 3f`) or when `t0 > dur * 0.86f`. On resolution, a miss places the outcome at `miss.position`, while a hit uses the rock's position. The object is then fizzled and the reference nulled. After the loop there is a final `if (miss != null) Fizzle(...)`. Because the hit/miss decision sits in the same lines, an expression like `willHit ? rock.transform.position : miss.position` is easy to misread as a position tied to the "miss" outcome.

I'll rename the local to `missile` everywhere it appears: the declaration, the assignment, the null checks, the steering and movement lines, the position picked on a miss, the fizzle-and-null, and the cleanup after the loop. I'm choosing `missile` over something like `interceptor` so it doesn't collide visually with the `DefenseTurret.Interceptor` factory call on the assignment line. The variable is local to this method, so no other file needs to change. I still have to check that no other local or field in the method already uses the name `missile`.

This is a pure rename, so the timing, the acceleration, the 0.86 forcing point and the cleanup order all stay as they are. A regression check only needs to confirm that the intercept count and the fizzle behaviour are unchanged, including that no interceptor object is left behind when the loop ends before resolution.